The partner job test stops short of two things. It never checks the level-60 step where the buff unlocks and then the auto skill unlocks at level 1. It also asserts a treat cost of "1,000" at level 61, when the scenario now leaves the next cheer level two treats short at "700". The test should cover the unlock sequence and match the real cost, so that regressions in both show up.

The test already checks the skill popup's CurrentLevel, NextLevel and the "3/3" material text. Nothing after that covers what the level-60 step prints once the buff unlocks. I want to pin down that output: after BuffUnlock, showing BuffScrollContent in Popup_PartnerSkillDetail lists BuffPrefeb001 with an empty textSkillLevel, which means its condition text is gone. After that, the Skill button shows LevelObj "Lv 1". I match whole multi-line fragments, not single keys, because only the order proves the buff was unlocked before that popup was shown.

For level 61 the scenario now comes up two treats short, not one. So the textCoin assertion changes from "1,000" to "700", and I update the comment to say two treats. The checks that stay the same still hold: _levelpUpBtn not interactable, both cheers at "Lv 1", and the second partner's _nextLevelText "Lv 1". I probably need to check the scenario script to confirm that "700" comes from the intended step.